The spot update routines report success even when the database refuses the write, so callers carry on and reprice a spot whose row never changed. Each update, including the combined info-and-price update, should return false on a refused write and leave the stored amount and GPRP as they were.

Today UpdateByID, UpdateSpotInfo and UpdateGPRP run their statement through _dBProvider.DAQuery and already refresh the actual GRP only when it succeeds. They then return true whatever happened, and their doc comments say so. A caller cannot tell a refused update from a good one. UpdateSpotInfoAndPriceByID probably chains these calls, so it goes on to reprice after a failed write. I keep the bool contract rather than throwing: callers already branch on it. I store the DAQuery result once, use it for the GRP guard, return it, and correct the summaries. I still need to look at UpdateSpotInfoAndPriceByID to confirm it checks each step's result and stops early.

The test books a spot with amount 7, then puts a 256-character string in data[6], which probably overflows a column so the write is refused. It asserts that UpdateByID, UpdateSpotInfo and UpdateSpotInfoAndPriceByID all return false. UpdateGPRP with a GPRP of "1e20" should also return false, since that value probably cannot be stored either. Reading the row back must still give amount 7 and GPRP 0, which shows nothing partial was written.